When the Store window opens in the test scene, every store page is visible at once. It should show only the Weapons page and its Stuck sub-page. Money, Hearts, Bounce and Shoot should stay hidden until their tab is chosen, as in the real game, so tab switching can be tested against what is on screen.

Separately, the ground particle effect from the mini-game ragdoll does not appear where it should. It should spawn just above the ground, at a height from 0 to 0.2 and a depth of 0.2, so effect placement can be checked.

The scene builder makes every store page with Obj: the three main pages under the store window and the three weapon sub-pages under the Weapons page. GuiTabController gets tabButtons and pages, but nothing makes the pages start in a non-default state. They probably all begin visible, so right after clicking ShopButton every page reports as shown. The other helper, Window, is probably what the builder uses for things that start hidden, like the store window itself, which only shows after the click. That needs a quick check before I rely on it.

The fix is to build the pages that should start hidden with Window and keep Obj for the ones that should start visible. WeaponsPage and StuckPage stay Obj, being the defaults. MoneyPage, HeartsPage, BouncePage and ShootPage become Window. I prefer this to having GuiTabController hide pages when it is set up: the scene should start in the state the real game starts in, and changing the controller could hide a bug in its own tab handling. The weapon tab children, such as the weapon buttons and the draggable panel on stuckPage, keep their parents, so only the page's starting state changes.

For the ragdoll, groundParticle and buckParticle are built by Particle with true as the last argument, and the spawned ground effect ends up in the wrong place. I still need to confirm exactly what that flag does. Probably, with it set, the clone does not take the position the ragdoll gives it. Passing false for both, as FallPrefab does for the knife and brick, should let the clone sit where it is placed. BuckParticle uses the same flag and gets the same treatment.

The tests should pin both down. In the store test, right after opening the store, exactly WeaponsPage and StuckPage should show out of the six pages. In the mini-game test, once strength is zero, find "GroundParticle(Clone)" and assert its y is within 0 to 0.2 and its z is 0.2 to three decimal places.